Grid cells in the custom DataGrid column styles throw an exception while painting whenever a row's value is DBNull, null, or of an unexpected type. This breaks rendering of the whole grid. Null or odd values should paint gracefully instead. A bool cell should show as false. A text cell should show as empty, or as the value's string form.

Both Paint overrides hard-cast the result of GetColumnValueAtRow. The bool overload casts to bool, and the text overload casts to string. Any row holding DBNull, which is what a database-backed source gives for empty fields, or any non-matching type makes the cast throw in the middle of painting. The grid cannot draw. The rest of each method only needs a plain bool to pick the Coral brush, and a string to draw at Bounds.X. So the fix belongs at the point where the value is read.

For the bool cell I use an "as bool?" conversion and fall back to false. DBNull and other types then take the default white path. I avoid Convert.ToBoolean here because it would throw on DBNull and would read strings. For the text cell, Convert.ToString turns DBNull and null into empty text and formats other values. Tests should paint rows holding true, false, DBNull and a wrong-typed value, and string, DBNull and numeric values, and check that nothing throws.